The scene-building class that assembles level, menu and editor scenes carries leftovers that add noise without doing anything. A one-line canvas helper only forwards to the general component-adding helper. The level parts record exposes a station object, and the comment beside the station claims its passengers' prefabs are kept switched off, which does not describe what that code builds. Please tidy this up: canvases should be created the same way as every other component, the record should expose only what is really used, and the comment should describe what is actually placed there. Scene contents must stay exactly the same.

Right now, MakeCanvas(name) does nothing except call Add<Canvas>(name). Three places use it: the GUI setup builds three canvases ("Canvas", "CanvasNew", "CanvasShared"), Menu builds "MenuCanvas", and the editor setup builds "EditCanvas". All around it, other components are made by calling Add<T> directly, such as GUIController, ShareScore and Text. So the wrapper adds a second name for the same thing and no behaviour. Calling Add<Canvas> at each of those sites gives the same objects with the same names, and the code then reads the same way everywhere.

LevelParts has a Station field. It is filled from Make("Station", …, "StationSpawnTrigger"), and I need to check how it is read. If it turns out nothing reads it, the level parts record is advertising a handle nobody depends on, so I'll remove it. The station object itself stays and is still created at the same position with the same tag. I'll just stop keeping the return value. The comment above it mentions passengers' prefabs being off, but the code below creates the station, two DoorBlocker objects, WaterDay, and WaterNight with its renderer turned off. I'll reword the comment to describe those things.

I could keep MakeCanvas as a hook in case canvases later need shared setup, like a scaler or a render mode. But it doesn't do any of that now, and building for a need that doesn't exist only makes the code longer. If canvas setup ever really differs, it's easy to add a helper back then. For Station, another option is to leave the field unused "just in case." I'd rather remove it so LevelParts stays a true list of what tests and scenes actually reach for.

The real risk is code elsewhere that reads Current.Station or calls MakeCanvas. Other files aren't shown here, so I still need to search the project for both names and fix any callers, perhaps by finding the station by name or tag. A test should confirm the generated scenes are unchanged. Each canvas name should exist with a Canvas component. The GUI's MyCanvas, MyCanvasNew and MyCanvasShared should point to the right objects. The editor's CanvasItemsPlay should still point at the shared canvas. And a "Station" object tagged StationSpawnTrigger should still appear at (200, 0, -8).